When a chart has text in more than one corner (right-top, right-bottom, left-top, left-bottom), only one note box appears on the sheet. The note from the last filled corner replaces the others, so the text for the other corners is lost without any warning. Every corner that has text should get its own note box, so that all corner annotations show up and can each be placed at their corner. This affects both chart sections of this report and the matching logic in the other report generators.

Right now each chart section builds a single XSSFRichTextString. It checks RT, RB, LT and LB in that order and overwrites the string each time a builder is non-empty. Then it makes one simple shape (ShapeType 5) on the chart's anchor with that text. The result is that LB wins over LT, LT over RB, and RB over RT, and every earlier corner is dropped. The second section does the same thing with RT1, RB1, LT1 and LB1 on drawingPatriarch1 and anchor1. The comment above the first section even calls out this "last wins" behaviour.

The fix I'm choosing is to keep the existing null check on the rich text as the "any corner filled" gate. Inside it, I loop over the four builders and make one shape per non-empty builder, each with its own fresh XSSFRichTextString built from that builder's text. I could instead build the text up by joining all the corners into one box. But each corner's text ends with its own corner tag on the last line, and the placement pass reads that tag to decide where to put the box. A joined box would carry several tags, and only one would likely be read. Separate shapes keep one tag per shape.

All shapes still start on the chart's own anchor. The styling pass probably matches notes to charts by that Left/Top position, so several notes per chart now land on it. The styling/placement code needs a look to confirm it handles more than one note per chart. The other generators need the same change, and their comments need updating. A test should fill two or more corners and check that one shape appears for each, that each shape has the right text, and that empty corners produce no shape.